When 1C integration is enabled, registering a MorionAT200 device writes its fm_1c_object row by switching the main monitoring connection to the 1C database name. That only works if the 1C database sits on the same server with the same credentials. The 1C row should instead be written using the 1C server's own configured settings, for this and the other device types.

Right now, when conf.use1C is set, the code saves conn.Database, calls conn.ChangeDatabase(conf.BaseName), runs the insert into fm_1c_object with the Uid and the "MorionAT200" type name, clears the parameters and switches back. Only the database name is taken from the 1C configuration. The host and credentials are always those of the main connection, so a 1C database on a separate server or under a different account cannot be reached. There is also a side problem: if the insert throws, the ChangeDatabase back to the original is skipped. The same pattern appears in the TR151, BM, Hiton, SkyAndroid and Autopeleng registrations, so I am changing all of them the same way.

I will open a dedicated MySqlConnection from the configuration's connection string inside a using block, point cmd at it, and run the insert there. That removes the database switching entirely and guarantees the 1C connection is disposed even on failure. One thing to watch is that cmd is left bound to a disposed connection afterwards. I still need to check that nothing later in the method reuses cmd on the main connection. A test should configure 1C against a separate database and check two things: the row lands there with the right id, imei, obj_type and name, and the main connection's database is unchanged.